The cooldown type stores its duration and remaining time in two internal fields with the unclear names `ayy` and `ayz`. Every reader of the comparison, hashing, equality and update code has to remember which is which. Callers elsewhere, such as the tank siege and unsiege progress code, reach into those fields directly, so the confusion spreads through the codebase. I want the stored values to have names that say what they hold, and outside code to read them through the public `Duration` and `Remaining` properties. Cooldown behaviour, ordering, equality and hashing must not change.

`CooldownCore` holds two internal doubles, `ayy` for the duration and `ayz` for the remaining time. The public `Duration` and `Remaining` getters just return them. Almost everything else uses the fields directly: the structural comparison (duration first, then remaining), the structural hash (remaining mixed in before duration), both equality paths, the clamping setter, and the module functions `update` and `trigger`. Because the fields are internal, other code in the assembly uses them too. The tank mode code computes siege progress as `1.0 - cooldown.ayz / cooldown.ayy`, and `siege` and `unsiege` build fresh cooldowns from `fresh.ayy`. None of this is wrong. It is just hard to read, and the existing comments have to explain what `ayz over ayy` means.

I could change only the callers to use the public properties and leave the fields alone. That helps the outside code, but this file would still be full of `ayy`/`ayz`, and it is where the ordering and hashing rules most need to be readable. So I'll rename the fields to `DurationSeconds` and `RemainingSeconds`. `update` subtracts a frame `dt` from the remaining value, so seconds is probably the right unit, but I should confirm what callers pass as `dt` before putting the unit in the name. I'll keep the fields internal and keep the property names, so public callers see nothing different.

The rename must not change any behaviour. The hash must still mix remaining first and duration second, so swapping the two values still changes the hash. The comparison order stays duration then remaining. The two equality paths must keep their different NaN handling: the comparer-based one uses `==`, so NaN never matches, while `Equals(CooldownCore)` uses `double.Equals`, so NaN equals NaN. The clamp still bounds the new remaining value to between 0 and the duration. `update` still floors the remaining time at 0. `trigger` still fires only when the remaining time is at or below 0, and then resets it to the full duration. I'll swap names one for one and add no logic.

Outside this file, the tank mode code has to move to `Remaining` and `Duration` instead of the field names, and its comments should speak of Remaining over Duration. Those comments already note that a zero duration would divide by zero in the progress calculation. I won't change that here. The `siege` and `unsiege` constructors should read `fresh.Duration`. I should search the whole assembly for any other internal use of `ayy` or `ayz`, since anything I miss will break the build. Anything outside the assembly only ever had the properties. The type is `[Serializable]`, and binary serialization depends on field names. I need to check whether cooldowns are ever persisted or sent over the wire, since old data would no longer load.

The hash code also uses the F# runtime helper `LanguagePrimitives.HashCompare`, and `trigger` uses `FSharpOption` and `FSharpFunc`. I'm leaving those calls as they are so the hash values stay bit-for-bit the same.

Tests should fix the behaviour the rename must keep. `create` gives zero remaining. `update` reduces the remaining time and never goes below 0. `trigger` runs the producer and resets to the full duration only at zero remaining, and returns the cooldown unchanged with no value otherwise. The clamping setter keeps the value within 0 to the duration. Two cooldowns with duration and remaining swapped should hash differently. `Equals(CooldownCore)` should treat NaN fields as equal. On the tank side, a siege cooldown at 0.25 of 1.0 remaining should give progress 0.75.